The roulette table screen still identifies its outgoing messages through the old command-id enums, while the rest of the client now uses the shared `CommandId` set in `ClientProto`. The screen should build against that shared set. Every game message it sends should carry the right command: bets, undo, clear, same-as-last, double, confirm, row history and history detail. The back-to-lobby request should also carry the command that matches its message type rather than the leave-room code. Until then the screen is out of step with the other games and risks sending requests the server routes wrongly.

Right now every game message the roulette screen sends goes through `NetManager.SendPackageLua` with `NewCmdId.CMD_GAME_MESSAGE` as the command, followed by `CurGameId`, a `RouletteProto.MsgCode` value and a JSON body. That covers the history detail query, the two bet paths, undo, clear, same game, 2x, confirm and the row-history query behind the "历史" button. The back-to-lobby path builds a `ClientProto.CS_CMD_ROOM_BACKLOBBY`, but it fills `cmd` with `ClientProto.TagCmd.CMD_LEAVEROOM`. So the message type says one thing and the command number says another.

The need comes from the wider move to one command enum. Other screens are switching to `CommandId.CMD_GAME_MESSAGE` with `using ClientProto`, in place of `GSDefine` and similar sources. If `NewCmdId` and `TagCmd` are being retired, this file probably stops compiling. If they linger, it is at least a second, diverging source of truth.

The simplest fit is to do what the neighbouring files do. I import `ClientProto` and write `CommandId.CMD_GAME_MESSAGE` unqualified at each send site. I also add `using RouletteProto`, though the calls keep the fully qualified `RouletteProto.MsgCode` and `RouletteProto.SC_SUBS_*` names so they stay unambiguous to the reader. I could wrap the send in a single helper that takes only the `MsgCode` and body, since every call repeats the same first two arguments. That would be a larger refactor than this alignment needs, so I keep the call shape as it is.

For the lobby request, I set `cmd` to `ClientProto.CommandId.CMD_ROOM_BACKLOBBY`, so the number agrees with the `CS_CMD_ROOM_BACKLOBBY` type it rides in. This is a behavioural change, not just a rename. The server handler for `NetConnectManager.SendBackLobby` probably expects the back-lobby code, but I still need to confirm it doesn't key on the old leave-room value. If it does, players would stop returning to the lobby.

There are a few edge cases. Importing both `ClientProto` and `RouletteProto` means an unqualified `CommandId` becomes ambiguous if `RouletteProto` also declares a type of that name, so I need to look at that namespace before relying on the short form. I also have to check that the integer value of `CommandId.CMD_GAME_MESSAGE` is the same as the old `NewCmdId.CMD_GAME_MESSAGE`. If the numbers differ, every roulette request would be misrouted while still compiling cleanly. Any other roulette-side files, and any Lua bindings that still reference `NewCmdId` or `TagCmd`, need a search so nothing is left half-migrated.

A test should capture the outgoing packet for each action and assert two things. The command id should equal `CommandId.CMD_GAME_MESSAGE`, and the sub-code should match the expected `MsgCode`. That covers `CODE_BET`, `CODE_BET_UNDO`, `CODE_BET_CLEAR`, `CODE_BET_SAME`, `CODE_BET_2X`, `CODE_BET_CONFIRM`, `CODE_QUERY_ROW_HISTORY` and `CODE_QUERY_HISTORY_Detail`, with `CurGameId` passed through. Separately, it should serialise the back-lobby request and check that its `cmd` field holds the `CMD_ROOM_BACKLOBBY` value, not the leave-room code.